A coverage plan should be allowed to have no code. Right now a codeless plan is not reliably kept whole: its allowed branches, its priced services and its change log all carry the plan's code, and a missing code can trip checks or break lookups built around it. Codeless plans are wanted to save and behave like coded ones, with the code simply reported as null wherever it appears.

Several places copy or key on the coverage plan's code: the allowed-branch rows carry a coveragePlanCode, the plan log entries carry one, and the code probably feeds the "already exists" style uniqueness checks as well. Those checks are being dropped across other lookups too (titles, services, main price lists, doctors, insurance providers, additional info types, coverage plan services), so I expect the plan's code check to go the same way. With a null code, a uniqueness check would likely treat codeless plans as clashing with each other, and any non-null mapping into branches or logs would fail. I would rather accept null end to end than invent a placeholder code, because a fake value would then leak into branches and logs and look like real data.

The test needs a way to create a plan without a code, so the shared pricing helper should take a flag for that. The test itself should build a price list with a service priced at 200, create a codeless plan on that list, and add a second service directly to the plan. It then checks that the plan's code is JSON null, that the first allowed branch's coveragePlanCode is null, and that the list-priced service still resolves to 200, 100 and 100 with the list's name. Finally it checks that the plan log holds exactly one entry, whose coveragePlanCode is null.